The check tab in this control never shows up, even when the CHK_KENV setting is "1". Its pages, UC_CheckParent and UC_CheckIng, are now meant to be part of the build. The check center should therefore work as configured. With CHK_KENV set to "1", the check tab should stay attached and host its parent page. Any other value should still detach it. When the session is reset on the no-key path, the check tab should be rebuilt and any open check end form should be closed, so the check center works for users who enable it.

Right now every piece of check-center code in this control sits behind the UC_CHECKCENTER compile symbol. That covers the using for TalreRex.UEnvironment.Controls, the "1".Equals(pt) branch that fills the check tab with a UC_CheckParent, the Tool_ChangeChecking handler, and the reset block that rebuilds the tab and disposes UC_CheckIng.uf_end. The symbol is not defined, so only the else branch gets compiled. As the comment says, the tab is always detached no matter what CHK_KENV holds.

I could define UC_CHECKCENTER in the project settings. That would leave two compile paths in place, and the disabled one would keep rotting. The pages are supposed to ship now, so I'll drop the guards and the outdated comment and compile the code unconditionally. The "Only '1' keeps the check tab" comment stays, because the runtime setting still decides whether the tab is shown. For this to build, the UC_CheckParent and UC_CheckIng types have to be in the build and reachable through that namespace. Those files still need a look to confirm they compile and that UC_CheckParent takes the handler as its constructor argument.

Edge cases: when CHK_KENV is anything other than "1", the tab is still detached. That shifts the indices handled in tabControl1_SelectedIndexChanged, so I need to check that handler against both layouts. On reset, uf_end may be null, and the existing null check covers that. A test should pin down three things: the tab is present with its parent page when the setting is "1", it is detached otherwise, and the reset path rebuilds the tab and disposes an open end form without throwing.